The test for ordering a library item goes straight to the LibraryItemProduct pop-up. Its product, document and options are seeded directly in the database, so it skips the path a real user takes. It never checks that the Libraries page tile has an Order link, or that the link opens the pop-up for the right product and document. It also passes whenever "closePopup()" appears anywhere in the answer, even if the pop-up never defines that function. I want the test to follow the real route from upload to basket and to check both of these things.

Today the test builds everything by hand in a helper, LibraryItemToOrderInSite. It creates a new portal, a user, a product and a Document row with its ProductXml already filled in. It adds a ProductElementTitle and a DocumentAdditionalField, then returns "host|user|product id|document id". The test then puts together its own query string for LibraryItemProduct.aspx, posts once with no copies to get the Required label, posts again with 25 copies, and reads back the ordered line. Nothing in that path touches Libraries.aspx. If the tile's Order link broke, or the master page's openRadWindow built a bad URL, this test would still pass.

The answer check is weak too. Asserting that "closePopup()" appears somewhere proves only that the response calls it. It does not prove the page defines it, and a missing definition is exactly the bug a user would hit as a dead pop-up.

I plan to start from a real upload instead. The test gets a portal from the portals page, signs in as its admin, and runs the existing UploadThenOpenLibraries helper with a two-page PDF. That makes the document the way the site does. I still need a product, an element title, an additional field and a saved job ticket on that document. I put these in a serializable class, SavedJobTicket, because site.Host.Run has to carry the Host and UserName across to wherever it runs. The class finds the portal by URL, the user by name, and the user's one uploaded document. It saves its rows and then calls BasketManager.SaveProductXmlWithDocument, so the ProductXml and product link are stored the way the options page stores them rather than written onto the entity. It returns "product id|document id". The lookup uses Single on the uploader's documents, so the test depends on that user having exactly one upload. That matches how the account is set up here.

Inside the Licensed block the test fetches Libraries.aspx and reads the Order link's openRadWindow arguments: product id, document id and page count, which are HTML-encoded with &#39; quotes. It also reads the page's openRadWindow function and pulls out the target page and the pieces of the query string it joins around those arguments. It asserts the link's ids equal the saved ones and that the function matched, and puts the library body in the failure message. Then it rebuilds the query exactly as the browser would. The GET and both POSTs go to that target rather than a hard-coded page name, so a change in the function or link format shows up here.

Matching the script by regex is brittle if the whitespace in openRadWindow changes. I accept that, because the point is to tie the test to what the page actually emits. The ordered answer now has to contain "function closePopup() {" before "</head>", with a closePopup() call after it. That pins down that the pop-up defines what its answer calls.

The test should still confirm a 200 status, the "Flyer product" text, the Required label on an empty post, and the saved line "Amount=25|200|Cover colour=Blue" read through OrderedLine using the saved document id. I rename the test to describe the whole path. Nothing outside this file needs to change, though whether SaveProductXmlWithDocument suits a test caller probably needs a look.